The metadata window has several failure problems. If loading metadata fails, for example on a service or network error, or because the window is closed before the results arrive, the error happens on a background thread and can crash the whole application. A file that is not on the first page of its folder is never found. When saving or deleting an entry fails, the window's stored entries no longer match what the service holds or what is on screen, so retrying or cancelling gives wrong results. The add-entry dialog is also never disposed. Failures should show a message, and the window should stay consistent.

First runs on a worker thread. It fetches the folder, or finds the file inside its parent folder, and passes the result to the UI through Invoke. Nothing in it catches exceptions. A failing GetFolder or GetMetadata call, a path that makes GetFolderName throw ArgumentOutOfRangeException, or an Invoke on a form that has already closed all escape the thread, which probably ends the process. For a file, only the Files of the first page are searched, which the comment puts at 500. A file further down the folder is never found, and the loading label stays. The loop also does not stop after a match, so duplicate names could invoke ShowMetaFile more than once.

I will wrap the whole body of First in a try/catch. In the catch I show ex.Message through Invoke with a MessageBox. That Invoke can itself throw when the form is gone, so it sits in its own try with an empty catch: a closed form has no one to tell. For files, I turn the single-page search into a loop. It starts at PAGE_NUMBER, asks for ++page each time, and stops when a page returns zero files. On the first match it invokes ShowMetaFile and returns. The case where no name matches still leaves the loading state as it is. That needs its own look rather than being folded in here.

Save has a subtler problem. It writes the new MetadataInfo straight into _metadatInfos at _indexer.IndexOf(_active) before calling SetMetadata. If the call throws, Save and Cancel stay enabled, which is right. But the stored array now holds a value the service never accepted. Cancel probably restores the text box from that array, so it would "restore" the unsaved text. I will clone the array, change the copy, send the copy, and assign it to _metadatInfos only after SetMetadata returns. I clone rather than save the old value and put it back in the catch, because with a clone nothing has to be undone on the failure path. The buttons are disabled after the assignment, as before.

Delete has the mirror problem. It assigns _metadatInfos from the shortened list before DeleteMetadata. On an exception, Reset is not reached, so the rows on screen still include the entry but the array no longer does. Every later _indexer.IndexOf lookup at or past the removed entry's position would then be off by one. I keep building the shortened list first, but assign it only after the service call, just before Reset.

The new-entry dialog, formNewMetadata, is shown modally and never disposed. I dispose it once its result has been used, after the block that may rebuild _metadatInfos and call Reset. This does not change any behaviour; it only frees the form's handles each time an entry is added.

A test should cover four things. A service failure during loading must produce a caption-less message box that can be dismissed with OK, and the application must keep running. Closing the window before loading finishes must not crash anything. A file that sits past the first page must still get its metadata shown. And when SetMetadata or DeleteMetadata throws, a following Cancel or retry must see the same entries as before the failed attempt, with the rows on screen unchanged. With the sign-in changes elsewhere, calls without a session probably fail at once instead of hanging, so the loading failure path can be reached without long waits.